Every rule registration in the task validation rule sets repeats `checkFatherValidity: false`, including the logic Verify operation's. It is noise, and it is easy to drop by mistake. Registering a rule should not need this flag, and the rules must validate exactly as they do today.

Right now the Verify operation rule set registers `LogicVerifyReturnValueValidationRule` for VerifyReturnValue, and a `TextLengthValidationRule(260)` each for Text and VerifyTitle. All three registrations explicitly pass `checkFatherValidity: false`. The MessageDesc rule goes through the selector-based overload, which takes no such argument. The same explicit false appears in the Verify set and in the Call, DataView field and control-name rule sets. So the flag looks like leftover ceremony rather than a real per-rule choice. I want the rule sets to register rules without it, which matches how the selector overload already works.

The risk is that behaviour could change silently. Before I drop the argument here, I need to confirm in the rule-set base class what a PropType registration without the flag actually does. Most likely the parameter is removed or defaults to not checking the father. If it instead defaulted to true, these rules would start depending on the parent's validity. Every other caller of the PropType overload still needs a look too, so none is left passing an argument that no longer exists. A test should pin down that a Text or VerifyTitle value over 260 characters is still reported. It should also confirm that the return-value rule still runs and that the MessageDesc rule is unaffected.